After homing with a positive home direction, the axis location is wrong: the wrap-around correction moves it the wrong way, unlike the negative direction, which behaves correctly. The home detect speed's upper limit should also follow whatever the effective home speed is, so both stay consistent.

In the wrap-around correction after homing, the negative branch sets Location to Df minus Math.Truncate(Df / Course) times Course plus Location. The positive branch instead adds Math.Ceiling(Df / Course) times Course to Location and then subtracts Df, so the Df term has the opposite sign. I will make the positive branch use the same form as the negative one, Df minus the Ceiling multiple of Course plus Location, so only the rounding differs. Tests should cover both directions with the comment's example (Location 350, target 10, Course 360, Df 340), plus cases where Df is an exact multiple of Course and where Df is negative, since Ceiling and Truncate agree there.

HomeDetectVelocity now caps at Math.Min(myHomeVelocity, MaxVelocity), repeating a limit that should live in HomeVelocity. I will cap it at HomeVelocity itself. I still need to check that the HomeVelocity getter applies the MaxVelocity limit, so the cap does not loosen.